The handle wrapper for ClientAdapter is cluttered with needless temporaries. Its accessors, Equals and GetHashCode copy values into locals before returning, and Equals builds a 1/0 integer flag to compare pointers. Simplify these members so they read clearly, without changing behaviour, to match the other handle types.

Right now GetPointer and op_MemberSelection each copy _ptr into a local called result and return that. GetHashCode does the same with (int)_ptr. Equals declares obj2 as null, casts obj into it after the type check, and sets an int num to 1 or 0 depending on whether the pointers match. Only then does it turn num into a bool. None of this changes the outcome. It just hides a plain pointer-equality test. I'll return the values directly and let Equals compare ((ClientAdapterHandle)obj)._ptr == _ptr in place.

I'm keeping the existing null check and the exact GetType() comparison in Equals, so a subclass or a different type still compares unequal. The truncating (int)_ptr hash stays too, since changing the hash isn't the goal here. The ScriptCore handle and the message/source/line getters get the same cleanup so the wrappers stay consistent. A test should check that Equals is true for two handles on the same pointer and false for different pointers, null, or other types, and that equal handles give equal hash codes.